Two map events are only half built. In Meissa's event the help-or-leave choice appears, but Meissa never speaks, no battle starts, and nothing reacts when the battle ends or when Meissa or the corrupted Antiquarian is purified. In the corrupted chest event the open-or-leave buttons appear, but there is no chest to see, no battle with the chest's corrupted animals, and no reward afterwards.

Both events should play through from start to finish. Meissa should talk before and after her fight, her two enemies should stand on the battle's enemy positions, and the ending lines should depend on who purified her or on whether the player left. The chest should appear, open, lead to its battle and give its reward once purified.

Right now the Meissa handler gets only its dialogue box, the event buttons, the purified Antiquarian object, a DialogueHandler, the dialogue input canvas and an OnEnteredMap listener. The handler has steps for the end of each dialogue sequence, for the Antiquarian and Meissa being purified, and for the battle ending, but nothing feeds them. The chest handler gets only its two EventButtons and the entered-map and chest-purified listeners. It has no chest prop, no battle package and no reward, so opening the chest has nothing to run.

For Meissa I need a speaker. I'll make one "Meissa" child under the handler with a UnitDialogue that turns on a dialogue box built by DialogueBoxOf, plus a SelfTransformUnitDialogueGetter. Every sequence uses that one speaker, so the box appears over the same unit throughout. Order matters here. The getter has to exist before any Dialogue is built, because I look it up with GetComponent<UnitDialogueGetter> when building each one. A small Lines helper will build each Dialogue from a DialogueData under MapEvents/Dialogue. It marks the sequence as finished and puts the next handler step on OnDialogueSequenceEnded. That saves me from writing the same four settings five times. The two opening sequences go into the DialogueHandler's list. The three endings go on the handler's own fields: player purified Meissa, Meissa or Saiph purified her, and the player left. The handler picks among these itself.

The handler also needs the current battle asset and the MeissaBattle package so it can load the fight. It needs the OnCorruptedAntiquarianPurified, OnMeissaPurifiedByPlayer (a bool) and OnMeissaBattleEnded events, which I'll wire through SceneParts.OnVoid and OnBool. The battle brings in two enemies. Rather than giving the handler fixed coordinates, I'll put an AssignTransform on EnemyPosition1 and EnemyPosition2 pointing at the first and second enemy transform references. That way whatever reads those references probably finds the battle's real positions. GameObject.Find only finds active objects, so both positions must be active when this runs, and that needs checking.

For the chest I'll follow the shrine's pattern: build a prop prefab and register it with the PoolHandler, found with includeInactive set to true. The prop is a ChestRewardProp with a SkeletonAnimation child that plays "Open", its MeshRenderer, anchors for the normal and golden chest positions, and a shadow. It also listens for OnEnteredMap, so a chest left closed goes back to the pool instead of staying on the map. It needs the same small extension adapter as the other Void listeners. The handler gets the prefab, the CorruptedChest battle package and the ChestReward clearing reward.

The risks are asset paths that don't resolve and listeners that don't survive the prefab being instantiated. The UnityEvents in Lines are filled with AddListener, just like the existing Listen calls, so I expect them to behave the same way. Still, I should confirm that the end-of-sequence steps actually fire at runtime. I also need to check that the dialogue data assets are named exactly as I reference them.

A test should build the scene and check that both enemy positions carry AssignTransform with the matching references. It should check that every Meissa Dialogue has a non-null getter and data, and that invoking each one's end event calls the intended handler step. It should check that the handler's battle, package and victory fields are set, that the chest prefab is in the pool, and that the chest handler's package and reward are set. Finally, it should check that raising OnEnteredMap sends an unopened chest back to the pool.